When a login, registration or OpenID request hits a network error, the caller is never notified; it only gets a log line and keeps waiting indefinitely. Callers need a failure notice they can tell apart from any real server reply, so the UI can recover.

Right now the coroutine yields on _www, and if _www.error is non-null it logs "www Error = ..." and yields false. The comment there admits that the callback is never called in that case. Anything subscribed to OnServerReceiveUserLogin, OnServerReceiveUserRegister or OnServerReceiveOpenID therefore hangs. The yielded false probably doesn't reach a UI listener in any useful way. The request already knows which reply it expects through the p_callback string, so I can use that to pick the matching delegate.

For each of the three known callback names, I'll invoke the delegate with bSuccess false and a small JSON body, {"errorCode":-1}. That keeps the delegate signature unchanged and lets handlers that parse errorCode branch on it. I'm assuming no server reply uses -1, and that needs confirming against the server's code list. Each delegate needs its null check kept. Other callback names still get no notice.

A test should simulate a network error for each callback name and assert that only the matching delegate fires, once, with false and errorCode -1.